The lotto panel misbehaves in two ways. A ticket whose numbers match an existing one in a different order is still treated as unique. The unique-number surcharge also ends up far higher than intended. Duplicates should be detected regardless of order, and the surcharge should stay bounded.

The uniqueness check walks `nLottosList` and compares each stored ticket with `nNumbers` using `SequenceEqual`. That comparison depends on order, so the same set of numbers picked in a different order passes as new. Sorting both sides with `OrderBy` before comparing makes the check depend only on the set. I'm keeping the existing loop rather than switching to a set-based lookup because the list is small and this is the least disruptive change. I'm not sure whether duplicate values can occur within a single ticket, but sorting handles that correctly either way.

The price code adds `Mathf.Max(count / 500 + 0.1, 1.0)` to `fIncreasePrice` when `m_bUniueNumber` is set. Because it uses Max, the bump is never below 1.0, which doubles the price at minimum, and it grows without limit. I think the intent is a cap, so this should be `Mathf.Min`. That makes the surcharge start at 0.1 and top out at 1.0, and since it is added to the base of 1.0 the multiplier stays between 1.1 and 2.0.

Tests should cover a reordered ticket being rejected as a duplicate. They should also cover the price at low and very high list counts, checking `m_nPriceChip` and `m_nPriceMine` against `LOTTO_INFO`.